The Triton audio service is hard to maintain and its error reports mislead. Every exception it logs carries a page tag that names a different audio service, and two reports name methods that do not match where the error happened. The notification action strings are typed out by hand in two places that must agree. The end of buffering is detected with a bare number. Several leftover locals and names obscure the code. Please tidy the service so reports point to the right place and the code is easier to read, with no change in playback behaviour.

Today every call to App.ExceptionDescription in this service passes _pageName, which is "android_AudioSource". When something fails here, the report looks as if it came from the other audio service. The sibling service already uses "android_TritonService" as its TAG. I'll set this one to "android_TritonSource" so its reports are distinct. Two reports also pass the wrong method name. The catch in the notification builder says "GetNotification", and the catch in AddButtonActionCompat says "AddPlayPauseActionCompat". The second is clearly stale. For the first I'll use "ReturnNotif", after checking that this is the enclosing method's real name, so a report leads straight to the code.

The intent dispatch in OnStartCommand compares intent.Action against literals like "com.news.PLAY" and "com.news.STOP". AddButtonActionCompat and GenerateActionCompat build the pending intents from the same literals, including the Equals check that picks CancelCurrent for stop. If one side gets a typo, the button silently does nothing. I'll move every comparison and construction onto the shared action constants on NotificationController, so sender and receiver cannot drift. Before relying on them, I need to confirm each constant holds exactly the old string: PLAY, PAUSE, PREV, NEXT, REWIND, FORWARD, SEEK, EMPTY and STOP. Anything registered elsewhere, such as a broadcast receiver or a manifest filter, still matches on the raw value. I also considered a local set of constants in this class, but that would duplicate the values again instead of sharing one definition.

Player_StateChanged treats e.P0.State == 203 as the end of buffering, with a comment that only repeats the number. I'll compare against SeldaNix.StatePlaying instead, which says what the check means. This only holds if that constant's value is 203, and I must verify it before swapping. A different value would change when OnAudioStreamBuffering(false) fires and could leave the loading indicator stuck.

The rest is local cleanup with no behaviour change. In the stream setup, isPodcastMode and context are assigned and never used, so they go. The podcast-mode flag in the notification method is separate and stays. StartTimer builds an explicit TimerCallback. Passing CheckStatus directly gives the same Timer with the same 1000 ms due time and period, matching what the sibling service now does. In CheckStatus, the timeSpan temporary becomes player.Position / 1000 inline. The integer division stays, so flooring to whole seconds is unchanged. In the notification method, flag becomes isNewUniqueEpisode, which reads better in the artwork reload condition, and myMediaStyle becomes mediaStyle. The compact-view indices stay as they are: { 0, 1 } for live and { 0, 1, 2 } for podcast. They must still line up with the order in AddButtonActionCompat, which I leave unchanged.

Beyond the constants' values and the method name, I should search for any other code that matches on the old page tag string. Any report filtering keyed on "android_AudioSource" would now miss this service's errors.

A test should check that each action constant equals its former literal, and that pressing every notification button still reaches the matching branch in OnStartCommand. In particular, stop must still use CancelCurrent. It should also confirm that SeldaNix.StatePlaying equals 203, so that a state change to playing still ends buffering. Finally, it should confirm that a thrown exception in the notification path is reported with the new page tag and method name.